The report screens' grid setup is hard to read because the helpers it relies on have names that mislead. The options object passed when building grid columns is called a "filter", yet all it carries is a display language. The language is looked up through helpers whose names say nothing about resolving a UI culture name from the current settings. Many neighbouring helpers have meaningless numbered or codeword names. I want these renamed to describe what they actually do, with no change in behaviour, so that maintainers can follow the column and language logic without tracing every helper.

In the sample detail grid, each branch (BetonNumune, CelikNumune, KarotNumune) calls GridHelper.SetColumns on gridView2 with the row type and a ColumnFilter whose only property is Language. That value comes from LanguageHelper.Resolve(UserSession.GetCurrent()). Nothing here filters columns. The object only carries the language used for column captions. Calling it ColumnFilter suggests it narrows which columns appear, and that misleads anyone reading the CanShowDetail branches. The surrounding code has the same problem on a larger scale: names like ValueBox, Harbor, Lagoon and StaticHolder004 hide what are really one-line wrappers around setting a data source, clearing a collection or checking a service result.

My plan is to rename rather than restructure. ColumnFilter becomes ColumnLanguageOptions, LanguageHelper becomes UiCultureNameReader, and UserSession becomes CurrentSettingsReader. The wrappers in the shared helper file get names that match their bodies, such as EmptyValueHolder, TrayIconSetter and ControlVisibleSetter. Where one class holds two unrelated methods, I split it. The class that calls BringToFront also reads a TextReader to the end, so the second method moves into its own class. Inlining the wrappers is another option the code invites, but that changes more call sites and carries more risk. Renaming keeps every call's shape, so the change stays mechanical and easy to review.

Each new name has to be applied at every use across the project, or the build breaks. The local variables that other report methods declare as ColumnFilter, such as raporFilter and yapiFilter, need the new type. Comments that mention the old names, such as the one about Harbor and ValueBox, need updating too so they don't point at classes that no longer exist. Each branch also calls SetColumns a second time with identical arguments inside the CanShowDetail check. That is a separate question from naming, and I am not touching it in this rename.

There is no new logic to test, so the main check is that the solution compiles with no remaining references to the old names. A behavioural test should confirm that, for each of the three sample types, gridView2 still gets the same column set and caption language for a given user setting. That holds whether or not CanShowDetail passes.